The expense status background binding picks drawables by hard-coded numeric resource ids. These numbers only match one build of the generated resource table, so adding or reordering resources can silently show the wrong background. Status backgrounds should stay correct across resource changes.

Right now `GetResourceIdByStatus` for `ExpenseStatus` returns bare integers such as 2131231193 for Unknown (and for unlisted statuses via the fall-through `default`), 2131231197 for Pending, 2131231192 for Approved and 2131231203 for Refused. Each one is a snapshot of an aapt-generated id, so the build never notices when it drifts. The same pattern runs through the claim, trip and advance status bindings, the selection background converter, the supplier icon binding and the task icons. I'll switch every one to the generated `Droid.Resource.Drawable` and `Droid.Resource.Color` constants, so the compiler tracks them.

I'm resolving each number to the drawable it points to today rather than remapping anything. That keeps behaviour identical: Pending keeps `status_bg_saved` and Refused keeps `status_bg_synchronized`. Whether those pairings are intended is a separate question that still needs a look. Tests should assert that each status, plus an unlisted value falling to the Unknown case, returns the expected named constant.